The controller thread's message handler in VmThreadServerController is hard to read because several locals and one field have cryptic or misspelled names. There is the field VV, which holds alarm values, a local spelled AlrmData, and a series of counters called ss0, ss1, ss1_1, ss2 and newLength1 that receive the results of the database read and write calls. Anyone maintaining the alarm and database cases has to guess what each one means. I want these renamed so the names say what they hold. Behaviour, wire format and log output must stay exactly the same.

In the controller loop, case 21 reads a double from the incoming bytes at offset 2 and stores it in the first slot of the two-element field VV. It then builds a reply with SetInt, SetName and SetDouble, passing VV with a count of 1. It also logs the value through the StreamWriter when one is open. Cases 61, 62, 63, 66 and 72 each call a database helper, and each stores the returned int in a local with a meaningless name. For 61 the value is a count of doubles, so the reply length is 4 plus eight times that count. For 62, 63 and 66 it is only tested for being greater than zero, and then 2 bytes are sent back. For 72 it is the reply length in bytes. When the value is not greater than zero, every one of these cases sends flag0 instead.

The problem is only about naming. VV says nothing about what it holds, and AlrmData is a misspelling. Names like ss1 and ss1_1 hide the fact that the returned values mean different things in different cases: a count in 61, a length in 72, and only a success signal in the put cases. I want names that carry those meanings: alarm_values, AlarmData, data_count, put_result, put16_result, put_text_result and reply_length. I am giving each case its own name rather than one shared name. That is partly because C# switch sections share a single scope, so the locals need distinct names anyway. It is also because a shared name would blur the count-versus-length difference that the arithmetic depends on.

The risk is a partial rename. Each identifier has to be replaced at every place it is used inside its case. VV is a private field, so I should search the rest of the file for other uses before renaming it. The case between 63 and 66 keeps whatever it already has; I am not touching it. The log text " Alarm: " and the numeric expressions, such as 4+…*8, the offset 2 and the length 2, must stay character for character the same.

No new behaviour needs a test. The build is the main check, since a missed reference will fail to compile. A regression check on cases 21, 61 and 72 should confirm that the bytes and lengths sent on the socket are unchanged. It should also confirm that the non-positive path still sends flag0.